The rule tests don't check that a falling block piece or an explosion kills the player on contact. I'd like a test that puts each of these prefabs on the player during a stage and checks that the game registers a death. That way a broken collision or death rule gets caught.

The rule tests already run scenes through Play. They call Play.Start, Play.EnterStage and Play.Run, then assert on the stage manager and on the player's rigidbody. Nothing yet confirms that the hazard prefabs under GameScene/Block end the run. Both a Piece and an Explosion should kill on contact, and the setup is the same for each. So I'll write one xUnit Theory that takes the resource path as InlineData rather than two near-identical Facts. For each prefab the test loads it with Resources.Load and instantiates it at Play.Player's position. It then runs "wait 3" and asserts Play.SM.isDead.

I parent the spawned object under Play.SM's transform. It probably needs to sit in the stage hierarchy so the usual stage logic sees it, but that's worth checking. I'm assuming a few frames of waiting is enough for the trigger or collision to fire. Separately, the server-backed job tests are being moved onto a single StartWithServer helper, which replaces the StartServer-plus-Kill boilerplate.